The slaves event constructor has its own loop for reading slave names out of the fixed 512-byte ANSI buffers. That duplicates logic the LDF adapter already has elsewhere and can drift from it. Slave names should be read the same way as other name lists.

Today the constructor checks that both slaves and slaves->names are non-null. It then builds a List<string> by calling Marshal.PtrToStringAnsi on each 0x200-byte slot for count entries. If the names pointer is zero, slaveNames is left unset. LDFParserAdapterHelper.ReadNames already exists and takes the names pointer and count. Calling it keeps one definition of the buffer layout and the null-terminated read, so a fix there covers every caller. I keep the comment about the 0x200 stride because the layout is not obvious.

I am dropping the explicit IntPtr.Zero check here. So I still need to look at how ReadNames handles a zero pointer and a zero or negative count. If it returns an empty list rather than null, slaveNames changes from null to empty in that case. I should confirm that consumers accept that. A test should cover several slaves whose names sit at i * 0x200, a name that fills its slot, a zero names pointer, and a count of zero.